When the login server cannot be reached, because the connection fails or the call times out, the login currently reports success. The program is then let in without the server ever approving the user. Such a login should be rejected, with the failure reason in the error text.

Two catch blocks handle the failed remote call: the one just before the `TimeoutException` handler, and the `TimeoutException` handler itself. Each sets `p_data_out` to 0, copies `ex.Message` into `p_txtError`, and returns 0. That is the same code as a successful login, so callers probably read it as accepted. I will return 1 from both handlers, the same rejection code the test already expects for an empty user. That way callers need no new code or outcome to handle. Rethrowing would push exception handling onto every caller, so I avoid it. The generic `Exception` handler below these still needs a look to confirm it also rejects.

In the existing login test I keep the `KNmDesap` instance that `Conectar` returns. I call `servidor.Reiniciar()`, which probably drops the live channel, and then assert that `ProgramLogin` returns 1. I do not assert the error text, because the exception message can vary. The timeout path is harder to trigger in a test and probably stays covered only by reading the code.